The order-entry allocation and release code, and related code elsewhere, reads table and ledger fields through short cryptic property names such as HVol, KVol, KVol0, TJitu and PEda. In logic this dense with quantity arithmetic, those names make it hard to tell which quantity is which and easy to subtract the wrong one. I want these properties given clear, descriptive English names across the code base. Behaviour must not change: the same SQL, the same columns and the same results, so the DoSeiban 4 release and re-allocation paths keep working exactly as they do now.

The release and re-allocation routines here work almost entirely with quantities on a few objects: the process data (dPData / PData), the allocation table H, the seiban table S, the purchase link ledger PH and its partners, and the item data behind Actions.UAct_ItemData. Every one of these reads through properties like HVol, KVol, KVol0, TJitu and PEda. The arithmetic itself is fine. For example, mode 4 releases only the part that would push HVol below the summed KVOL, and re-allocation is capped by KVol minus HVol. The trouble is that a reader has to keep a private glossary in their head to follow it.

So I rename the properties on these table and data classes. PEda becomes ProcessBranch, HVol becomes HVolume, KVol becomes KeyVolume, KVol0 becomes KeyVolumeOriginal and TJitu becomes ActualQuantity. On the item data, SeibHku becomes ProductionClass, and DoFukusuu on the process data becomes DoMultiplicity. Elsewhere a project row's JEda becomes JobBranch. I considered adding descriptive alias properties next to the old ones. That would leave two names for each field and invite the same confusion I want to remove, so I prefer a straight rename with every caller updated together.

The scope needs care. Only the properties on the table and ledger wrapper classes and the process and item data objects are renamed. Plain record values keep their current members. rPH, a LinkPRecord taken from PH.All, still exposes HVol, PEda, Seiban and BEda, so the merge into PH_N ends up as PH_N.HVolume += rPH.HVol. That mix is correct and I must not "fix" it. Likewise Nrc.Jitu, Nrc.Jitu0, Nrc.KBan and dPData.Seiban / BEda stay as they are. In the other file, hiki.KVol and hiki.KVol0 on the record stay, while hikiTable and linkLedger move to the new names.

The SQL text must not change at all. Column names such as KVOL, HVOL, PEDA, IPORDER and IEDA live inside the query strings and belong to the database, not the classes. Where a renamed property is only concatenated into a query, as with dPData.ProcessBranch in the PEDA condition or passed to MakeIPOrderEBCodeStr, the value produced is identical. The comments that explain the rules in terms of KVol, HVol and TJitu describe the underlying columns and quantities, so I leave them.

Because the properties are defined in shared classes, every use across the project has to move in the same step or the build breaks. That includes the callers that appear in messages built with TransMsg, such as the DoSeiban 4 cancellation text and the slip and hiki messages in the inventory code. I still need to sweep the remaining files for any reference I have not yet reached, including reflection or late-bound access by property name, which the compiler would not catch.

A test should show that behaviour is unchanged rather than new. For the DoSeiban 4 release path, the example in the comment is a good case: HVolume 10, a release of 4 and a KVOL sum of 8 should still release 2. The re-allocation headroom cap of KeyVolume minus HVolume should still hold. The KouteiType 3 check that deletes KBAN>0 rows when ActualQuantity plus Jitu reaches KeyVolume within Gosa should also keep its result. Checking the generated SQL strings before and after for identical text would pin down that no column reference moved.